The scoreboard page and its list item node pick out the union (guild) leaderboard by comparing the tab or row type with a bare literal 3. Nothing in that code says what 3 means, so anyone reading the tab-switching, paging or row-rendering logic has to guess. If tab numbering ever shifts, each comparison has to be found and fixed by hand. The union tab should be recognised through a named scoreboard type, used the same way on the page and on the item node, and visible behaviour must not change.

Right now ScoreboardPage checks `mCurTabId` against 3 in several places. In the tab setup it toggles `mPlayerInfoObj` and `mUnionInfoObj` and sets `mHintLabel2` to "ScoreboardHint32" or empty. In `OnSwitachTab` it decides whether to send the player-ranking request built with `mTypeArgMap[tabId]`. In the self-info block it fills in the union level icon. When it sorts the received list it shows or hides `mSelfRankObj` and `mRankListPool` depending on whether the user has a club. In `OnScrollBarFinished` it blocks paging for the union board. ScoreboardItemNode makes the same test on `Data.Type` to choose between player and union display. All of these copies of 3 mean one thing, and none of them is named.

I plan to replace every literal with `(int)ScoreboardType.Union` and leave every condition's shape as it is: `!=` stays `!=` and `==` stays `==`. The enum has to exist with Union equal to 3, or the behaviour changes without any warning. I'll check where ScoreboardType is defined, or add it, before I touch the call sites. Changing `mCurTabId` and `Data.Type` themselves to the enum type would be cleaner. But `tabId` also indexes `mTypeArgMap` and feeds the "ScoreboardHint" + id localisation key, and `Data.Type` probably comes from network data. So I'm keeping them as ints and casting at the comparison, which is the smallest change. Other literal tab ids elsewhere in the project probably deserve the same treatment, and I still need to look for them.

A test should pin down that ScoreboardType.Union casts to 3. It should also show that on the union tab the union widgets and the "ScoreboardHint32" hint appear, no player-ranking request is sent, and scrolling past the end does not load another page. Every other tab should keep the player layout and paging exactly as before.